The panel's default global shortcut, Ctrl+Alt+R, is too likely to clash with other programs. A shortcut made of only Windows (or Windows+Shift) plus a key is still accepted, though Windows reserves many such combinations. The shortcut should default to Alt+Shift+Windows+P and always include Ctrl or Alt. Settings should offer a way to restore the default.

Today `TrayHotkeySettings.Default` is Ctrl+Alt+R (modifiers 0x3, key 0x52). `Valid` accepts any mask with Ctrl, Alt or Windows set, through the 0xB test. So a Windows-only combination passes validation, even though such keys are probably often taken by the system and registration would fail or collide. I change the default to Alt+Shift+Windows+P (0xD, 0x50), a four-key chord that is unlikely to be in use elsewhere. I narrow the required mask to 0x3 so Ctrl or Alt must be present. Windows and Shift stay allowed as extras, and the key range check is unchanged.

A stored preference that used only Windows now fails `Valid`. Loading probably falls back to the default, so the preferences test should write modifiers 8 with key A and expect "Alt+Shift+Windows+P". A saved Ctrl+Alt+R remains valid and is kept. The settings form's explanatory label must stop mentioning Windows alone. It also gains a "Restaurar atalho padrão" button that fills the checkboxes and key from `TrayHotkeySettings.Default`.